Cage stock validation misbehaves in several edge cases. Opening validation is given a null table when a user has no currency stock. Full-system closing validation can write a running total onto the wrong row when other rows are appended between two positive totals of the same type. The subtraction step throws when a closing row's total is empty. Serialising a stock table fails when that table already belongs to a DataSet. Each case should work: no validation when there is no stock, totals stay on their own row, an empty closing total counts as zero, and serialisation succeeds.

The dictionary overload of ValidateOpeningStock builds _currencies_stocks_by_user only when CurrenciesStockByUser has entries. It then always calls the table overload. When the dictionary is empty, that overload receives null, and the existing comment openly says so. An empty stock has nothing to validate. The simplest correct behaviour is to return before the call when the table was never built. I prefer that to teaching the table overload to tolerate null, because it keeps the guard next to the reason the table can be missing. I also considered building an empty table, but that would push a meaningless table through validation.

In ValidateClosingStock, the FullSystem branch merges positive totals per type. The first positive total for a type adds a row. Each later one adds to the running value and writes it into Rows[Rows.Count - 1]["TOTAL"]. The comment admits this only holds if nothing else was appended in between. But the loop interleaves two accumulators, one in the case -1 branch with _value_u and one in the other branch with _value. As soon as both kinds appear alternately, one type's running total lands on the other type's row. The cause is that the code never remembers which row it created. DataRowCollection.Add returns the new row, so I keep that reference in _row_value and _row_value_u, initialised to null, and write TOTAL through it. Searching the table for the row again would be slower and needs a key I don't have, so keeping the reference fits better. The null initialisation is safe. The reference is assigned when the value is still zero, and that happens on the first positive total for its type, before the reference is ever used.

Further down, in the branch that subtracts the fill quantities and totals from the closing row, _new_total_m_c comes from Decimal.Parse on the closing row's TotalColumnName with no emptiness check. The existing comment notes that the fill branch treats empty as zero and that this spot throws. A closing row with no total is a legitimate state, so it should count as zero here as well. I check whether the value's string form is empty, which also covers DBNull, and only parse otherwise. This keeps the same convention as the fill branch rather than introducing a TryParse-based rule that would silently accept garbage.

In the serialisation helper, CurrenciesStocks is added directly to a temporary _ds. A DataTable can belong to only one DataSet, so this throws when the caller passes a table that is already loaded into one. Adding CurrenciesStocks.Copy() avoids touching the caller's table at all, and it keeps the schema and rows needed for writing. The old comment mentions removing the table afterwards. I still need to look at that removal further down, so that it removes the copy that was actually added, or drops it if the temporary set is discarded anyway, and does not try to detach the original.

None of these change signatures, so callers should be unaffected. I should still check whether any caller relied on the table overload's behaviour with null. That is probably not the case.

Tests should cover four things. The first is opening validation with an empty dictionary, which should return without error. The second is a FullSystem closing stock where totals of the two kinds alternate, for example 10 of one type, then a row of the other type, then 5 of the first. That should leave a single row with 15 and the other type's row untouched. The third is a closing row with an empty total that is matched by a fill row, which should yield the negated fill total instead of throwing. The fourth is serialising a table that already belongs to a DataSet, and it should leave the original's DataSet membership unchanged.